The explorer form refers to connection-mode and folder-dialog flag names that do not match what the connection and repository-folder components actually expose. The code does not build cleanly, and the repository checks in the explorer cannot be trusted. The explorer should check for repository mode correctly and open the repository folder dialog in the right add or rename state, so that repository browsing, adding folders and renaming folders work again.

Right now CheckActiveConnection compares ActiveConnections.Mode against a member called Dynamic. The add-folder and rename-folder handlers set SEQUELnewRepoFolder.flags to members called AddFolder and RenameFolder. These look like stray names that other parts of the code do not share. Elsewhere the same repository-mode test is spelled modePLUS, modeSEQUELOpen, modeNewSequel, MODE_REPOSITORY or ifs, and the host test is spelled explorer, Design, AS400NATIVE or unc_mode. I'm settling every mode check on the two real members of enum_mode, repository and host. For this form, the CheckActiveConnection guard becomes repository. That fits its body, which reconnects through ConnectTo400 when the selected existing system differs from ActiveConnection.SystemName. The folder dialog flags become newRepoFldlgFlags.dlgFlag_NewFolder and dlgFlag_RenameFolder.

I'm mapping names onto the existing enums rather than adding alias members, because aliases would keep the confusion going. Sibling files get the same treatment. That covers the cut/copy/paste form, the options form, ParseParameters and the explorer's menu and delete logic, and the IFS dialog flags and grid constants in those files are corrected too. I still need a look to confirm that no other caller uses the old names. A test should check that CheckActiveConnection reconnects only in repository mode. It should also check that the folder dialog starts in new-folder mode for add and in rename mode for rename, with selectedFolder filled in.